In the PDO details panel, the settings form two columns of labels and fields. The left-hand labels, such as "Event timer (ms)" and "COB-ID (hex)", are narrow enough that their text probably gets cut off. The frame type and transmission type fields sit in a right-hand column that runs almost to the panel's edge, so they probably crowd or clip when space is tight. I want every setting in one readable column, with labels wide enough for their text and fields of equal width. Users need to read and reach each setting without guessing.

Right now the details panel is docked to the top at 456 by 96. It holds two columns. On the left, lblCobId and lblTimer are 90 wide with their editors at x=100 and 88 wide. On the right, lblFrameType and lblTransmissionType start at x=200 and are 120 wide, with cmbFrameType and nudTransmissionType at x=320, also 120 wide. That right column reaches x=440 inside a 456-wide panel. It relies on the panel keeping roughly its designed width, and I expect it clips or crowds whenever less space is available. The left labels are also too narrow for text like "Event timer (ms)", so the text is probably truncated.

The cause is layout, not behaviour. Two columns of unequal label widths were packed into a panel that barely fits them. So I only want to move and resize controls. Names, event handlers, item lists and numeric ranges all stay as they are. The tests find controls by name and drive them through their handlers, so keeping the names and wiring unchanged should leave them working.

I'm stacking everything in one column. Every label goes at x=8 with a width of 110, and every editor goes at x=120 with a width of 100. COB-ID stays at y=34 and the event timer at y=62. Frame type moves down to y=90 and transmission type to y=118, keeping the existing 28-pixel row spacing. I'm not widening the panel, because its width is set by docking anyway. The other option the code suggests is to keep two columns and shrink the fields, but that leaves labels squeezed, so a single column is the cleaner fix. To fit the two extra rows, pnlDetails grows from 96 to 146 in height. That leaves a little margin below the last 22-pixel-high row.

There are some edge cases. Because pnlDetails is docked to the top, whatever sits below it in the control will start 50 pixels lower, and I still need to look at whether that content has enough room. The combo box is 21 high and the numeric boxes and textbox are 20, all inside 22-pixel label rows, so text alignment should still look right. The widest label text now gets 110 pixels, and I still need to check that this fits at the font in use. The TabIndex values stay as they are: frame type 1–2, COB-ID 3–4, transmission type 5–6, timer 7–8. That means the tab order no longer follows the new top-to-bottom order, and it still needs a look alongside this. chkEnabled isn't moved, and I assume it keeps the top row, which the frame type controls used to share.

Nothing outside this designer code should need to change for the layout itself. The code-behind refers to these controls by field, not by position. I should still check whether any code sets sizes or positions at runtime, or depends on the panel's old height, since that would undo or clash with the new layout.

A useful test would open the PDO section for a node and get its details control. It would then assert that every label and editor in the details panel lies fully within the panel's bounds. It should also check that no label overlaps its editor, and that the frame type, COB-ID, transmission type and timer fields share a left edge. The existing PDO job tests, which set the ID type and select PDOs by control name, should keep passing unchanged. That confirms the move broke no handlers.